While the radio plays, the socket watchdog misbehaves. Pressing play several times seems to leave several watchdogs running. A socket that is still opening gets torn down and opened again before it can finish. When the server refuses connections, the app retries far more often than the intended once a second. Separately, if the played-tracks list is empty and exactly one track arrives, that track is dropped.

Wanted: one watchdog at a time, reconnecting about once a second only when the socket is neither open nor opening, and stopping when the app goes to the background. A single track arriving into an empty list should appear, and loading should end.

StartWebhook returns early unless the radio is playing. Otherwise it calls Device.StartTimer with a one-second interval and CheckWebhook on every call, with nothing guarding it. Each PlayRadio that reaches that point therefore adds another timer. Each timer reconnects whenever the socket is not Open. A socket in the Connecting state counts as not Open, so every tick replaces a socket that is still mid-handshake. With several timers running, those replacements pile up. The receive loop also reads the _webSocketClient and _cts fields directly. After a replacement, an old loop can end up talking to the new socket.

Device.StartTimer gives back no handle I could cancel, so I can't stop the old timer when a new one starts. A private bool, _isCheckingWebhook, set before starting the timer, is the simplest way to allow only one. The watchdog should also treat Connecting as healthy, not just Open. It still needs checking that CheckWebhook clears the flag every time it returns false, including when the app is suspended. Otherwise the next PlayRadio would never start a watchdog again. The loop should copy the socket and token into locals when it starts. It should then exit when that socket is no longer Open, so the watchdog can take over.

The current unit test calls CheckWebhook by reflection and only checks its return value against IsPlaying and StopWebStuff. That cannot show the real problems: too many timers and retries while a connect is pending. The test has to count actual connection attempts over time.

My plan is a TcpListener on a loopback port, with Settings.RadioWebSocketUrl pointed at it, and the app launched normally. While the listener is "holding", it accepts clients and never replies, which keeps ClientWebSocket in Connecting. I call PlayRadio four times, 250 ms apart, and wait until at least one connection exists. After a short settle, the connection count must not change over the next 2.5 seconds. That shows a connecting socket is left alone, however many times play was pressed.

Next, the listener switches to answering every held and new client with a 404, so each connect fails quickly. After a 500 ms settle, new connections over three seconds must fall between 1 and 5. That means the watchdog is retrying, but not with several timers at once. After phone.Run("home") and a 1.5-second settle, the count must stay flat for two seconds, showing the watchdog ends in the background. The original URL is restored and the server stopped in a finally block, so other tests are not affected.

The AddPlayedTracks test currently expects one track added into an empty list to leave the list empty. That expectation is the bug. An empty list should probably take the same rebuild path as a batch of several new tracks. So the first assertion becomes "Libar", plus a check that IsLoadingPlayedTracks is false. Leaving the flag set would keep the "(loading...)" placeholder on screen. The later steps stay as they are: a batch with a duplicate rebuilds to "Libar,Cesarica", and one new track goes on top. I'm renaming the test so its name matches what it now checks.